When a recompiled ARM9 function returns through a popped or computed target, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the address control returns to, so the recorded instruction state can disagree with the code that actually runs next. The Thumb bit should follow the actual return target.

At these return points the code first hands control to the target held in a local (t2 in the first spot, tFin4 in the second), via IndirectJump and then TailJump. Afterwards it writes CPSR with bit 5 cleared by 0xFFFFFFDF and refilled from bit 0 of ctx.R14. The same local already feeds the jump, so bit 0 of that local is what says whether we land in Thumb or ARM code. R14 can be stale or unrelated to where control goes, so it is the wrong source. I will use t2 and tFin4 directly. Reading the popped value back from memory, or copying it into R14 first, would cost more and could change other state.

The other epilogues with the same pattern need the same fix. Where the popped LR is declared inside a do/while block or inner scope, I have to move the declaration outward so the value is still in scope at the final WriteCPSR. The comments saying "bit 0 of R14" should become "the return address". A test should return to a Thumb target while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 matches the target.